In GetNewCoinTargetNumber, the local named playerLevelPower holds a plain multiplier, not an exponent; the exponent is the literal 2. The name misleads anyone tuning the coin curve. Rename it so its role as a per-tier scaling factor is clear, with no change to behaviour.

GetNewCoinTargetNumber picks two numbers by player level. For level 4 or below it uses 0.2429 and 0. For 5 through 10 it uses 0.11 and 16.96. Above 10 it uses 0.05 and 64.96. It then returns the ceiling of _base_coins_for_level times the level squared times the first number, plus the second. The first number is called playerLevelPower, but Mathf.Pow already raises the level to the fixed exponent 2f, and this value only multiplies the result. Someone adjusting the curve could easily think it is the exponent and edit the wrong thing.

I'm renaming it to levelFactor in its declaration, in each tier branch and in the return expression. The tier bounds, constants and formula stay exactly as they are. It is a local variable, so nothing outside the method depends on its name. I'm also dropping the underscore from the _playerObj local in the save-loading code to match local naming. A test would check that the targets at levels 4, 5, 10 and 11 are unchanged, since those are the tier edges.